In the token manager, every method that reads certificates from the token stores the result of the certificate search in a variable named `foundKeyHandles`, even though the search template asks only for X.509 certificate objects. The name implies key objects. It misleads anyone reading or changing these methods, and the same wrong name is copied across several near-identical methods. Please give this variable a name that says it holds certificate handles, in every one of these methods. Behaviour, log messages and results must stay exactly the same.

Each of the certificate-reading methods builds a search template with `CKA_TOKEN` set to true and `CKA_CERTIFICATE_TYPE` set to `CKC_X_509`. It then calls `Session.FindAllObjects` and stores the returned `List<ObjectHandle>` in a local named `foundKeyHandles`. The code loops over that list, pulls `CKA_VALUE` and other attributes for each handle, and writes log lines using its `Count`. Those lines cover the total found, the number of foreign Root CA certificates filtered out, and a final summary of found, valid and skipped. The handles are certificate objects. Nothing in these blocks looks for private or public keys. The name seems to have been copied from key-lookup code elsewhere in the file and carried into each copy of this pattern.

The trouble is readability. Elsewhere in a PKCS#11 token manager there are probably real key searches, and a reader who sees `foundKeyHandles` could think the loop walks keys. They could then reason wrongly about which attributes are safe to read or what the filters do. The name needs to match the object class the template selects.

I plan to rename the local to `foundCertificateHandles` in all four method bodies. Each is its own local scope: the first block near the top only iterates, and the three `ReadCertificates` variants also log the count. I'm keeping the rename plain and not pulling the repeated search-and-iterate code into a shared helper. The duplication is real, but that refactor would change how the methods are built and needs its own review. The goal here is a name fix with no change in behaviour.

In each method I have to update every use: the declaration, the `foreach` source, and each interpolated log string that reads `.Count`. In the two filtering variants that means the "Found … total certificates" line at the start and the "Filtered … from … total certificates" line at the end. In the error-counting variant it means the "Found" line and the "Processing complete" summary. The log text stays word for word the same, so anything that greps the logs keeps working. The `List<CKA> attributes` setup inside the loops and the `certificateCount`, `filteredCount` and `errorCount` counters stay as they are. I should also check that no other local in these scopes is already named `foundCertificateHandles`. Since these are method locals, nothing outside the file depends on the name, and the compiler will catch any use I miss.

There are no real edge cases because the logic doesn't change. The one risk is a missed use that leaves the old name behind. In C# that is a compile error, not a silent bug, so a clean build is a good check. I'll also search the file for any `foundKeyHandles` left in a certificate context. Any that remain in true key-search methods should stay.

For testing, no new behaviour needs to be pinned down. Existing tests of the `ReadCertificates` paths, if there are any, should pass unchanged. A useful check is that on a token with a known set of certificates, the logged total, filtered and skipped counts match what they were before. Beyond that, a successful build and a manual read of certificates from a test token show that the rename broke nothing.